The settings toggles in the game UI for world voice auto-play, alliance voice auto-play, team voice auto-play and auto-accepting friend requests throw a null reference exception when they are clicked while no hero role is online. This can happen before a character is fully logged in or after it has gone offline. The exception interrupts the UI handler and can spam errors or leave the UI in an odd state. Clicking these switches with no online role should do nothing quietly. When a role is present, the toggles should keep working exactly as they do today.

Each of the four click handlers, OnClickWorldVoiceSwitch, OnClickAllianceVoiceSwitch, OnClickTeamVoiceSwitch and OnClickAutoAcceptFriendSwitch, reaches straight into Singleton<MiracleHero>.Instance.OnLineHeroRole.Setting. Each one flips a boolean there and passes the new value to the matching Enable… method. None of them checks whether OnLineHeroRole exists. So if a player or an automated UI event presses one of these switches while no role is online, the handler dereferences null and throws before it changes anything.

The smallest fix is a guard at the top of each handler that returns early when OnLineHeroRole is null. There is nothing to toggle in that case, and the Enable… call only reflects the role's setting, so skipping both is the honest result. I considered disabling the buttons while offline, or having the getter return a default role. Either would spread the change into code I'd need to check first, such as how the singleton fills OnLineHeroRole and where the buttons get their state. A default role could also silently take writes that never persist. An early return stays local and keeps current behaviour whenever a role exists. I'm leaving the Setting object unchecked. It is probably always set when the role exists, but that still needs a look. The Enable… methods themselves may also read OnLineHeroRole when called from elsewhere, and they should be reviewed the same way.

A test should confirm two things for each handler. With OnLineHeroRole set to null, clicking must not throw and must not call the Enable… method. With a role present, one click must invert the matching Setting flag and pass the new value on, and a second click must restore it.